The dosing process classes and the code consuming their results refer to `ProcessOutcome` by inconsistent member names: Aborted, Faulted, Successful, Succeeded, Completed, InvalidDueToError, Cancelled. Every producer and consumer should use the same names, so that outcomes are reported and matched consistently.

In this dosing process class, each `SpectraException` handler ends the process with a specific outcome. The RFID tag handler sets `AbortReason` to `RfidTagError` and reports `ProcessOutcome.Aborted`. The other two handlers store the exception in `Exception` and report `ProcessOutcome.Faulted`. Other classes use further names for the same ideas. The go-to-home process uses Successful and InvalidDueToError. The MT-SICS command action and the home-position consumer match on Succeeded, Completed and Cancelled. I take the intended set to be Success, Abort, Exception and Canceled, and I map each old name to one of these. Adding alias members to the enum instead would keep the drift alive.

Here, only the outcome names change. `AbortReason` and `Exception` are still set before the callback. `ProcessOutcome.Exception` is fully qualified, so it does not clash with the `Exception` property. Related files need the same treatment, including the `Initiator` and `WeightUnit.G` references. Tests should check that an RFID failure yields Abort with `RfidTagError`, and that other `SpectraException` failures yield Exception with the exception kept. Consumers' switch statements should still route each outcome correctly.